When the PHP project wizard fails while adding a project to a solution the user already has open, it closes that whole solution without saving. The user loses their open work and unsaved solution changes. A failed wizard run should only close a solution the wizard itself created, and leave the user's existing solution open and intact.

In the wizard's catch block, any exception calls ((_Solution)((_DTE)dte).Solution).Close(false), and only then deletes the half-written project file. That is right when the wizard opened a fresh solution, since nothing worth keeping is there. It is wrong when the project is being added to an existing solution, because Close(false) throws away the user's solution. The wizard already records this case in this.createNewSolution, so I guard the close with that field. I keep the project-file cleanup unconditional, so a retry still does not stop on an existing file.

The related wizard code needs the same guard in two places: the "already exists" early return and its own catch. There I also plan to delete .vsphpignore only when wizard.IgnorePaths is non-empty. Separately, IsIIS7Installed never disposes its RegistryKey. I wrap it in using. A null key still throws inside the try and is caught. A test should add a failing project to an open solution and check that the solution stays open and the project file is removed.